In the audio widget's playlist control, the page's total duration is recalculated in four places: after track durations finish loading, when the widget loads, after an audio item is deleted, and when the duration mode changes. Each time, program-type-specific handling is applied to Board programs instead of JtProgram programs. As a result, JtProgram pages probably get a total derived the wrong way, while Board pages get handling not meant for them. JtProgram programs should receive that handling consistently in all four places, so saved page durations are correct for each program type.

Each path in this control makes a call to Brireria.Core.Program.Utils.SetTotalDurationByPlayListData with the selected scene item and a boolean. The paths are the async duration load, the widget-load path, the delete handler and the duration-mode change handler. Today that boolean is `_vm.ProgramType == ProgramType.Board`. I should check inside the utility what the flag switches. Judging from the call sites, it chooses how the per-track durations from audioData.SetDurationTime roll up into the page total. That choice belongs to JtProgram programs, not Board, so the comparison targets the wrong enum member.

The fix is to compare against ProgramType.JtProgram at all four call sites. I'll keep the call signature and the surrounding order exactly as they are: per-track durations first, then the total, then SaveData. The comments there rely on that ordering. I don't want to derive the flag some other way, for example from the playlist data's own program type. The view model's ProgramType is what this control already uses, and switching the source would risk disagreeing with other widgets that make the same decision. The four sites must change together. If one is missed, loading and deleting would compute totals under different rules, and the saved value would depend on which action ran last. I'll also search the other widget controls for the same `ProgramType.Board` pattern, since they probably share the mistake.

For edge cases, the null guards on `_vm` and SelectedSceneListItem stay as they are. Only the condition changes. A program type that is neither Board nor JtProgram gets false both before and after. A test should set up a JtProgram view model with several tracks and confirm the flag reaches the utility as true in each path: load, delete and mode change. It should also confirm that a Board program now passes false, so its total follows the default rule.